Three separate robustness problems show up in the encounter runner. First, restoring saved encounter state throws when an encounter definition has no difficulties table at all. Second, the chunk scan around an anchor can skip chunks when the anchor is not chunk-aligned, so nearby points are missed. Third, item rewards vanish silently when the player's inventory is full. What is wanted: restoring state tolerates a missing difficulties table, the scan visits every chunk that overlaps the search cube, and rewards that do not fit are dropped at the player's feet.

When state is restored, the code syncs the cached difficulty by calling `definition.difficulties.TryGetValue` whenever `state.difficultyId` is non-blank. Definitions that leave the difficulties map unset probably deserialize it as null, so this call throws. I add a null check before it, so `currentDifficulty` simply keeps its existing value in that case. The reward loop has a similar gap. It calls `player.Entity.TryGiveItemStack(stack)` and ignores the return value, so a full inventory eats the reward. I will test that return value, and when it is false I call `sapi.World.SpawnItemEntity` at `player.Entity.Pos.XYZ` so the player can still pick the item up.

The scan loops start each axis at `anchorPos - chunkScanRadius` and step by `chunkSize`. That start point is generally not a chunk boundary, so each step lands somewhere inside a chunk, not at its origin. When the upper bound is checked, the last step can overshoot past a chunk that still overlaps the cube, and that chunk never gets visited. Aligning the start down to a chunk boundary fixes this: masking with `~(chunkSize - 1)` floors to a multiple of `chunkSize`. This assumes `chunkSize` is a power of two, which fits the comment saying 32. I prefer the mask over integer division because division truncates toward zero and would round negative coordinates the wrong way, while the mask floors correctly in two's complement. The step and the upper bound stay as they are, and each lookup still passes through `GetChunkAtBlockPos`.

Tests should cover four things. Restoring with a null difficulties map must not throw. An anchor just inside a chunk's edge must reach the points in the far chunk that overlaps the cube. Negative anchor coordinates must scan correctly too. With a full inventory, the reward must appear as a dropped item entity.